In the segment-insertion routine that turns segmentStart_ms and segmentDuration_ms into wave array indexes, the variable names say the wrong units. The value SamplingFreq_Hz / 1000 is called "ms per sample", but it is really samples per millisecond. Its reciprocal carries a vague name. This makes the index arithmetic hard to check. The code should be renamed to match the units, with no change in behaviour.

The method divides SamplingFreq_Hz by 1000.0 and calls the result ms_per_sample. The value is actually samples per millisecond. It is multiplied by millisecond times to get startIndex and endIndex, which is correct arithmetic under a misleading name. The reciprocal, 1 / ms_per_sample, is called nextSegmentStartTime_ms, but it is the period of one sample in milliseconds. It is multiplied by startIndexOfNextSegment to get nextSegmentStart_ms. Anyone reading the code would think the units are inverted and could "fix" it the wrong way. So I want the names to follow the units: samples_per_ms for the rate, and ms_per_sample for its reciprocal.

Reusing ms_per_sample for the reciprocal is deliberate. The name becomes true rather than going away. Nothing else changes: the Math.Floor calls, the endIndex clamp to 0, the check that endIndex does not exceed waveLength, and the round-trip through actualStartIndexOfNextSegment all compute exactly as before. The same mislabelled pattern appears in the other acquisition classes (ms_per_sec, ms_per_pt, samplesPerSecond), so I rename those alike for consistency. Because this is a pure rename, existing tests on computed indexes and the exported next-segment start time should pass unchanged. A useful test would pin a non-integer samples-per-ms rate and check that the next segment start lands exactly on the following index.